The error-code enum in IxteNo.Model.Enum stops at FailedSelfieFacemapCompare (22). It cannot represent many failures the identity flow now reports: blocked users, expired or blocked cards, card reader problems, civil-data mismatches and liveness limits. These need distinct codes so callers can report and handle them precisely.

Today the enum ends at FailedSelfieFacemapCompare = 22, with explicit values up to that point. Failures such as a blocked user, an expired card, a disconnected reader, or too many liveness attempts probably have to be collapsed into an existing code or dropped. I am keeping the explicit numbering and appending new members from 23 to 45. Existing values never shift, so anything stored or sent as an integer keeps its meaning. That is why I append rather than reorder or group. CardReaderDisabled2 carries a suffix, probably because a similarly named member already sits among the earlier codes. I still need to check that the name is unique.

The other error enum gets BlockedUser and ExceedLivenessTokenAmount, plus aliases Timeout and NoNetwork. Those aliases share values with TimeOut and NoInternetConnection, so a switch there cannot have cases for both names. Mapping code between the two enums and any integer-to-enum translation still needs a look. A test should fix each new member's numeric value, 23 through 45, and confirm that 0 through 22 are unchanged.